Under Mono, the test services fixture opens the WCF hosts on whatever thread builds the fixture, and Mono's WCF leaves an ambient transaction scope on that thread. Tests that later run on that thread inherit it, which makes them misbehave. Test threads need to stay free of that transaction state.

Today ServicesFixture opens its hosts in a field initializer, `_hosts = Program.Open(Program.ConfiguredPort)`, so the hosts are opened on the thread that constructs the fixture. On Mono, opening a host leaves an ambient transaction scope on the calling thread, and that scope is only completed when the host closes. Until then, any test code that happens to run on that thread sees a transaction it never asked for. I can't practically change Mono's behaviour, and clearing the ambient transaction by hand after opening would mean relying on how Mono sets it up internally.

The simpler fix is to open the hosts on a short-lived thread of their own. The constructor starts that thread and joins it, so the fixture is still fully set up before any test runs. `_hosts` can no longer be readonly because the lambda assigns it. One thing needs a look: whether Dispose closing the hosts from another thread upsets Mono. A test should check that after building the fixture, no ambient transaction is left on the constructing thread.